Exporting the related-data grid fails when the requested last row exceeds the number of visible rows, or when no rows are visible (for example, after filtering). The export should finish normally and produce a file containing only the header when nothing is visible.

Right now iLastRow takes LastRow unchanged whenever it is non-negative. A caller can pass a value larger than iGRows.Count, which is the list of visible rows. The export loop then indexes iGRows[iRowNumberDone] past the end. When every row is filtered out, iGRows is empty, so even the default path of iGRows.Count lets the loop reach iGRows[0] after the header and throw. I clamp LastRow with Math.Min against iGRows.Count. That keeps the meaning of "export up to LastRow" and caps it at what actually exists. ExportProgress.Maximum, which is based on iLastRow, is then also correct.

Clamping does not fix the empty case. iLastRow becomes 0, and the step that writes rows still runs once, presumably for the header. So I guard that row access with iRowNumberDone >= iGRows.Count and write nothing beyond the header. I prefer this to bailing out early, because the user still gets a valid file with column headers. Tests should cover three cases: LastRow larger than the visible count, zero visible rows giving a header-only file, and LastRow of -1 still exporting every visible row.